Every test that drives the main window repeats the same setup and teardown by hand. It makes a work folder, opens the main form and then closes it, disposes it and deletes the folder inside a Try/Finally. In the error log tests this boilerplate is copied into each test, and the same copies sit across the other UI test classes. Each copy is one more place where cleanup can drift or be forgotten. The tests should share one way to open and clean up the main window so they stay short, consistent and reliable.

Right now both tests in ErrorLogTests call NewWorkFolder, open the form through ConnectionsTests.OpenMain and wrap the body in Try/Finally that calls Main.Close, Main.Dispose and Directory.Delete. Borrowing a helper from a different test class is awkward. It also means every test carries the teardown order itself. There is already a MainWindowSession type that takes care of the work folder, the demo data file, the licence and showing the form. It is probably disposable, and its disposal probably does what these Finally blocks do now, though I should confirm that. Switching each test to a Using block over a new MainWindowSession and taking Main from Session.Main keeps the test bodies exactly as they are and drops the duplicated cleanup.

I'm using the session object rather than keeping OpenMain and just moving the Finally into a shared method. A Using block ties cleanup to scope, and that covers an assertion failing partway through. The same conversion applies to FieldDialogsTests and ConnectionsTests. Where a test needs the folder path as well, it can read Session.Work. Separately, building the form and keeping its two browser pages alive happens in several places: the session, StartTests and ServerExportTests. That construction should go behind one shared NewMainWindow so those callers agree too.

One edge case is worth noting. The error log tests read AppDataSet and LoadErrorLog after the form opens, so the session has to set up the demo data before the form is created, which it appears to do. No new test is needed. The existing assertions on LastRunErrorCount, the node colour and User.Messages should still pass unchanged, and that confirms the refactor kept the behaviour.